The generated controller code for the company profile editor is hard to read and maintain. In the additional contacts grid setup, the per-field parameter holder, its controller reference and its row-building callback have meaningless names (en, brg, brh). Other generated spots have the same problem. The names should say what each thing is, so reviewers can follow how grid rows are built. Behaviour must not change.

InitializeAdditionalContactsElement creates a small holder object of type en. It stores the two repeater items, their row indexes, the controller in a field called brg, and the grid. The holder's method brh is then passed to MVCViewGridRowCreator<ContactModelValueNode>, and brh forwards to brg.BuildGridRowGrdAdditionalContactsGen. The code is correct, but the names hide what it does. I'm renaming the class to AdditionalContactsGridParameters, the field to controller and the method to CreateGridRow. I'm keeping the holder class rather than switching to an inline lambda. The holder carries the grid reference, which is assigned after construction, and it keeps per-row construction the same. A rename only touches meaning, not behaviour.

The class is declared in the partial next to this file, so its declaration, its summary comment and the body of the forwarding method have to be renamed in the same step, or the build breaks. I'll also tidy the other unclear locals where I'm in the code. These are the search node identifier and the label and format-wrapper variables in the categorization label setup. The class is private and sealed, so probably nothing outside this controller refers to it, but a quick search for en, brg and brh is worth doing. The compiler should catch any leftovers, and existing grid rendering tests should still pass unchanged. The important check is that the row ids and rows produced for the additional contacts stay the same.